The lightweight Session carries members that only imitate real XPO, notably a begin/commit transaction pair and its flag, an ObjectsSaving event, bulk Save/Delete overloads, a type-based GetObjectByKey, GetObjectsToSave/GetObjectsToDelete and DropIdentityMap. They widen the surface, make change tracking depend on hidden mutable state, and imply guarantees the in-memory store does not keep. I want Session cut down to what callers actually use. A plain Session should never track changes, and a unit of work's tracking should not depend on call order. Nearby unused overloads and helpers should go too, so the emulation stays small and predictable.

Today Session keeps a private inTransaction flag. TrackingChanges returns it, and InTransaction exposes it. BeginTransaction sets it. CommitTransaction runs CommitCore and then recomputes the flag as TrackingChanges && this is UnitOfWork. RollbackTransaction resets it to this is UnitOfWork after discarding pending objects. So whether Delete and OnObjectChanged commit at once or only mark objects depends on which of these calls ran earlier. For a plain Session, calling BeginTransaction quietly switches it into deferred mode until a commit. That is a second, half-made unit of work that nothing else in the class accounts for.

I want TrackingChanges to be a fixed property of the session kind. On the base class it returns false. A unit of work is meant to track changes, so it has to override TrackingChanges to return true. I still need to check that UnitOfWork really does this, and that it does not set or read the old flag through its constructor or its own commit path. If it relied on BeginTransaction or InTransaction, I have to move that logic into the override. With the flag gone, RollbackTransaction clears objectsToSave and objectsToDelete and resets collections. It does not touch any tracking state.

The other removals follow the same idea: keep only what the port needs. ObjectsSaving fires inside CommitCore right after OnSaving. Nothing here guarantees its ordering against the store writes, so it goes, while ObjectsSaved stays. GetClassInfo<T>, GetObjectByKey(Type, object), Save(ICollection), Delete(ICollection), GetObjectsToSave, GetObjectsToDelete and DropIdentityMap are thin convenience wrappers. Callers can use the XPClassInfo-based or generic forms that remain. I could keep them as harmless sugar, but each one implies behavior, such as identity-map control or batch deletion while iterating, that I would then have to keep right. Before removing each one I need to search the project for callers and rewrite any I find.

Alongside this I am trimming the same kind of leftovers elsewhere. These include XPCollection's criteria-and-sort constructor, XPClassInfo.BaseClass and IsPersistent, MappingFieldSize, the params And/Or helpers, the extra constructors on CriteriaOperatorCollection, GroupOperator, InOperator and BetweenOperator, OperandParameter, NotOperator, and the parameterless OnChanged. In the evaluator, a nested Convert class shadows System.Convert and only forwards to it. Removing it makes the numeric comparison call Convert.ToDouble with the invariant culture directly. I also want Aggregate.Single to be unambiguous. With no aggregated expression it returns the first match. Otherwise it returns the evaluated expression, even if that is null, instead of falling back to the object.

There are edge cases to keep in mind. Code that set tracking on a plain Session and relied on Delete not committing right away will now commit immediately, because TrackingChanges is false. That is intended, but callers should be checked. A Single aggregate whose expression evaluates to null used to fall back only when no expression was given; now a null result is returned as is. Integral comparisons still go through Convert.ToInt64 with no provider, which should still resolve against System.Convert.

Tests should pin several things down. A plain Session commits Delete and property changes immediately. A unit of work defers them until commit and is still tracking after a rollback. ObjectsSaved still fires once per commit. Single returns the first object when there is no expression and the evaluated value otherwise. Mixed integer and floating-point comparisons keep their order.